Rewarded video callbacks pile up. The shop subscribes its unlock handlers every frame while the video button is showing. Each revive offer also adds its own handlers. One watched video can then fire rewards many times, or fire the wrong reward. Each video should trigger only the reward it was opened for, exactly once.

Right now ShopManager.Update adds HandleRewardBasedVideoRewarded, the left-application handler and HandleRewardBasedVideoClosed to RewardVideo on every frame while the video button is active and the car is still locked. GameManager adds the revive handlers every time the revive menu appears. Nothing ever removes them, so duplicates build up. If a player opens the shop and later dies, both the unlock handlers and the revive handlers are attached, and one video pays out both. The fix is to subscribe only at the moment a video is actually shown. That means inside the IsLoaded branches of the shop button and the revive button. HandleRewardBasedVideoClosed then unsubscribes every reward and leaving handler from both sources, plus itself, before requesting the next video.

I prefer this to guarding subscriptions with flags. Unsubscribing a delegate that isn't attached does nothing in C#, so the close handler can safely strip both sets without knowing which one applied. Update still has to swap VideoButton for SelectButton once CarActive is nonzero, so that logic stays but shrinks to a single condition. Tests should pin down that a watched shop video unlocks car one, with CarActive1 equal to 1 and SelectCar showing. Without a loaded video, the ErrorTable should show instead.